On the printed delivery note of a stop, the vehicle plate placeholder shows the driver's name instead of the plate of the vehicle in use. The note should show the actual registration plate, because that is the information the field is meant to carry.

When a template line contains #FAHRZEUG_KENNZEICHEN#, the code looks up a person name for CBcSetup.Instance.m_strFahrer through TourenUtils.GetPersonNameVorname and puts that name in the field. This looks like a copy of the carrier (Befoerderer) handling: the local is even named strBefoerderer. The placeholder says plate, but the driver's name comes out. The vehicle record dtFahrzeug should already be loaded in this method, probably from CBcSetup.Instance.m_strFahrzeug, so I still need to check that. I use dtFahrzeug.strKennzeichen directly and drop the name lookup. I do not add another query, because one already gives me the vehicle.

If no vehicle is set or the plate is empty, the placeholder should become empty rather than throw, so I need to check that dtFahrzeug is never null here. The test should insert a Fahrzeug row with a known plate and set m_strFahrzeug to it. It then prints with a two-line template and asserts that line 0 reads "K:" followed by the plate. The test also checks the transport document line on the other delivery note path, so it pins both placeholders together.